The chunk spawning and despawning code in the world generator uses local names that are meaningless or wrong, which makes it hard to read and review. The loop variables over the pending spawn and despawn lists are called `kek`. The enemy spawn position is named as if it were an obstacle's. Track blockers are held in a variable named `spawnedEnemy`. Related code elsewhere has similar unclear or unprofessional names. Please give these locals names that say what they hold. Runtime behaviour must not change: chunk generation, removal, and enemy and track blocker spawning should work exactly as they do now.

The update loop walks `chunksToSpawn` twice and `chunksToDespawn` once, and every loop binds its element to a local called `kek`. The name gives no hint of the type. In the spawn loops it is a pending spawn entry with a `Position`. In the despawn loop it is a chunk with `StartGlobalPosition` and `EndGlobalPosition`. Reading the code means working out the type from the member accesses. Further down, the enemy spawning block stores its result in `obstacleSpawnPosition`, which looks like it was copied from the obstacle block. The track blocker loop stores `trackBlockerPrefab.Spawn(...) as TrackBlocker` in a variable called `spawnedEnemy`, even though it sets `blockLeft`, `blockMid`, `blockRight`, `blockJump` and `blockSlide` on it and adds it to `chunk.ParentedTrackBlockers`.

I want names that match the data. The two spawn loops get `spawnEntry`, and the despawn loop gets `despawnEntry`, so the pairing with `chunksToSpawn` and `chunksToDespawn` is obvious. The enemy position becomes `enemySpawnPosition`, and the track blocker becomes `spawnedTrackBlocker`. Every use of each variable sits inside a single loop body or block, so the change is purely lexical. I also checked for clashes. The enemy block already has `spawnedEnemy` as its own local in a separate scope, and the track blocker loop is a separate `foreach`, so the new names do not shadow or collide with anything.

I could extract the repeated `Vector3.Distance(..., GameManager.PlayerCharacter.transform.position)` into a helper, or merge the two spawn loops. I am not doing either. This pass is meant to be reviewable at a glance with zero behavioural risk, and restructuring would mix a cleanup with logic changes. For the same reason I am leaving the comparisons exactly as they are. Generation still needs distance `< maxGenerationDistance`. Dropping a pending spawn still needs `> maxRemovalDistance * 2`. Despawning still needs both chunk ends `> maxRemovalDistance`.

One thing I notice is that the second spawn loop calls `chunksToSpawn.Remove` while indexing forward with `i`. That can skip the element that shifts into the removed slot. Renaming does not touch that, and it deserves its own look and fix rather than being folded in silently here.

The same kind of cleanup applies in other places, and they should go in together so the codebase is consistent. The tutorial UI subscribes a handler with an unclear name to `GameManager.GameStopPressed`. It should become `OnGameStopPressed`, following the usual event-handler convention, and both the subscription and the method declaration must change together. The equipment preview code has a `temp` local that should become `preview`. These are private members or locals, so no serialized fields, Unity inspector references or public API should be affected. I still want to search for any reflection or string-based lookups on the tutorial handler name before assuming that.

For verification, the main guarantee is that the project compiles with no new warnings. Beyond that, a test should confirm that chunk streaming behaves as before. Chunks within `maxGenerationDistance` of the player still generate. Chunks whose start and end are both beyond `maxRemovalDistance` still get removed. Enemies still spawn at the chunk's global spawn position with `chunk.Rotation` and are registered in `ParentedEnemies`. A spawned track blocker should carry the five block flags from its entry and appear in `ParentedTrackBlockers`. Pressing stop during the tutorial should still trigger `UnPlay`.